When the quest list is closed and the map shows again, a stage button can lose its name. The map refreshes locked stage buttons without their label, so "Old Town" shows as a blank plate. The stage should keep its name after that refresh.

In MapAllUI, when no line-unlock animation is running for a stage (IsEnableAnimation is false), the code calls SetStageBtnEnable with string.Empty as the text. This swaps the locked button image to "qs_plate1", but it also clears the label. The fix is to pass the stage point's own Label.Text back in. Only the image needs to change, and the current text is the right value. I prefer that to looking the stage name up again from quest data. One edge case: a stage whose label is really empty stays empty, which is fine.

In StageTests, I keep the string that TapUntil returns after closing the quest list. I then assert that the tree under Stage_1 [button] still has Label "Old Town" next to its empty Sprite. Before I tap the stage again, the test should confirm the name is still on the map.